The Keyboard class sizes its key-state array with a bare 256, and other code can't tell what range of key values is valid. Callers need a public way to know the key count, so they can iterate keys or check bounds without hardcoding the number.

Right now the Keyboard constructor allocates keyIsDown as a bool array of 256. A comment notes that it is indexed by (int)Key, so every key value from the native layer must be below 256. That limit exists only as a literal inside the constructor. Anything outside the class that wants to loop over all keys or validate a key value has to repeat 256 and hope it stays in sync.

I'll expose the bound as a public constant on Keyboard and use it for the allocation. That keeps a single source of truth, and since keyIsDown is private and readonly, handing out the array isn't an option. A const fits because the value is fixed at compile time. The bound is exclusive, so valid values run from 0 up to KEY_NUM minus one. The other changed files probably switch their own 256 literals to the constant, but that still needs checking. A test should confirm that the constant equals 256 and that every defined Key value is below it.